The default notification popup is unreliable the first time it is used. Callers can get the shared form back before its window actually exists, so marshalling calls to its thread can fail. Concurrent first callers can also each start their own UI thread and form. The first popup should appear consistently, with its buttons set and reporting which one was pressed.

The static Form getter publishes form from inside the background task, right after the constructor runs and before Application.Run has created a handle or started a message loop. The polling loop then sees a non-null form and returns it. Callers that Invoke on it can fail because no handle exists yet. The null check also has no lock, so two threads racing on first access can each start a task, and each run its own FrmNotify on a separate thread. One of those forms gets overwritten and stays orphaned.

I build the form into a local and assign the static field only from its Shown handler. By then the handle and message loop exist, so Invoke on the returned form works. I wrap the whole check-create-wait sequence in a lock on a dedicated static object, so only one UI thread is ever started. Later callers wait on the lock and then take the fast path. A test should open the default popup, Invoke on it to read its visible buttons, click one, and check which button was reported and that IsShowing clears.